In the timer display script, the local variable that holds whole minutes is named as if it held hours. It appears in both the text-formatting routine and the routine that splits the time into display digits. Anyone reading the code is misled about what the leading number means. It should be named for what it actually counts, so the timer logic reads correctly. The displayed time must not change in any way.

Both routines take gameDuration, truncate it to whole seconds in gameDuration2, and divide by 60. The result is the number of whole minutes, and the remainder after subtracting that times 60 is seconds. The variable holding the quotient is called hour_count01, which is simply wrong: there is no division by 3600 anywhere, and nothing caps it at 60. In from_gameDuration_to_decide_numb it feeds numb_position_01 and numb_position_02 as the tens and units of that leading field. In the formatting routine it becomes first_result. Calling it minute_count matches the arithmetic. I'm not introducing an hour field or changing the math, because that would alter what players see; this is a naming-only cleanup.

The rename must be applied consistently in both methods, since each declares its own local copy. It is local, so no other script can reference it, and no serialized field or Inspector value is affected. Other scripts are getting similar clarity renames at the same time, such as loop and lookup variables in the map chooser and notice code; those are independent. Behaviour should be byte-for-byte identical. A simple check: feed durations like 0, 59.5, 61.25 and 600 and confirm the formatted string and the two digit positions come out the same as before. That includes the branch where the minute value exceeds 9.